When an IES profile is loaded onto a spot light, the spot becomes an IES light, but its luminous intensity is dropped and reset to the default. The converted light should keep the spot's intensity, so loading a profile does not unexpectedly change the brightness.

The IesLightEditStrategy constructor fills values only when the incoming Light is already an IesLight. In that case it copies FilenameHint into IesProfileFullPath and LuminousIntensity into the edit value. For any other light, the path stays null and LuminousIntensity keeps its default. The spot-to-IES conversion probably builds this strategy from the current SpotLight, so the spot's intensity is lost. SpotLight already has a LuminousIntensity, so the simplest fix is another branch in the constructor that copies it and leaves the path null. The profile itself arrives through the load.

Other light kinds still fall through to defaults. I'll update the constructor comment to cover the spot case. A test should select a SpotLight with a non-default intensity, call LoadIesFile on its strategy, and wait until an IesLight reaches the CAD. It should then assert that the IesLight's LuminousIntensity equals the spot's value.